On the 导入网站房源 (web listing import) and 内部采集 (internal capture) screens under Mono, the 出售 (sell) and 出租 (rent) radio buttons overlap each other or nearby controls. Clicks can land on the wrong option. Each choice should sit clear of its neighbours so it gets its own clicks.

In both designer files, rdoSell and rdoRent are placed with a Location, and rdoRent is shown with AutoSize = true, but neither is given a Size. On Windows, AutoSize shrinks each button to fit its short text. Under Mono, AutoSize is not applied to radio buttons, so they keep whatever size they start with. That is probably the RadioButton default, which is wider than the gap between them. In the capture form the two sit at x 530 and 585, and in the import form at 60 and 130. With a wide default width, rdoSell reaches over rdoRent and takes its clicks.

I could move the controls or turn AutoSize off. Instead I'll give each button an explicit Size of 47×16, close to what AutoSize would produce, so Windows layout is effectively unchanged and Mono gets a sensible box. At width 47, 530 plus 47 stays short of 585, and 60 plus 47 stays short of 130. The test should open both forms, find rdoSell and rdoRent, and assert that neither one's Bounds intersects any sibling in its parent.